The domestic GP care type in the connected-care code still uses the old name `NurseConnectGP`, while the resource strings already call it "DomesticGp". The enum member should be renamed to `DomesticGp` so names match across the code. Behaviour must stay the same.

In the claims code, two switches branch on `connectedCareItem.ConnectedCareType`. The first picks `connectedCareUrl`, and both `InternationalGp` and the domestic case take the item's `ConnectedCareUrl`. The second picks `displayText`, and the domestic case uses `AppResources.DomesticGpPromoBodyForDomestic`. The domestic case is still spelled `CareType.NurseConnectGP`, which is out of step with the resource naming and with `InternationalGp`. I am renaming the enum member to `DomesticGp` and updating both switch arms, and nothing else in this file changes. I am renaming rather than adding an alias, because keeping two names for one value invites drift.

Other places that reference `NurseConnectGP` still need a look, such as the enum declaration, any mapping from API values, and any serialization by name. If the type is serialized as a string, the rename could change the wire value, so I need to check that before relying on it. A test should confirm that a domestic item still yields its `ConnectedCareUrl` and the domestic promo text.